The weak event subscriptions to the database managers' saved events rely on the helper inferring its type arguments. That inference is fragile and probably breaks now that the helper is generic over source and event-args types. The subscriptions should name the source and event-args types explicitly and keep the same weak-subscription behaviour.

Right now the media manager's constructor calls WeakEventManagerHelper.AddHandler with _dbMediaFileManager, the event name taken from nameof(IDbMediaFileManager.MediaSaved), and a method group, DB_MediaSaved. Dispose mirrors this with RemoveHandler. A method group gives the compiler no delegate type to infer from, so once the helper's signature is generic over the source and event-args types, these calls probably stop binding or become ambiguous. I'll pass IDbMediaFileManager and DataEventArgs explicitly. I could wrap the handler in a typed lambda instead, but then RemoveHandler would get a different delegate instance and the removal would silently fail.

Add and remove must use identical type arguments so the remove actually matches the registered handler. The citation manager gets the same treatment with IDbCitationManager, and other callers of the helper probably need a look too. A test should confirm that raising MediaSaved still reaches DB_MediaSaved, that after disposal it no longer does, and that the subscription does not keep the manager alive.